Test setup and cleanup run raw SQL (TRUNCATE, DELETE) through a call that needs two empty arrays for parameter names and values on every line. Tests should issue such parameterless statements with the SQL text alone, while still clearing the same tables.

Right now the fixture constructor opens a Session and truncates Device, DeviceEventType, Driver, SystemEvent and the statistic tables with RESTART IDENTITY CASCADE. It does this through Session.ExecuteNonQuery, passing new string[0] and new object[0]. The service-process tests clear ServiceStatisticSchedule and CustomStatisticValue the same way. None of these statements takes parameters, so the two empty arrays are only noise. I will switch these calls to Session.ExecuteScalar with the SQL string alone. That is a one-argument form, and I expect the session to expose it for exactly this kind of statement. I should confirm in the session code how it is declared.

The scalar result is thrown away. TRUNCATE and DELETE return no row, so I need to check that ExecuteScalar copes with a statement that yields no result set and does not throw. In plain ADO.NET it simply returns null, but the wrapper still needs a look. The SQL text stays exactly as it is. That includes the CASCADE and the identity restart, which later tests probably rely on for predictable ids. Other tests that still pass empty arrays should be searched for and moved over as well. The fixture setup should pin down that every listed table is empty afterwards. The CustomStatistic test should confirm that each DELETE between runs leaves only the values from the next run.